The connector, scale, cut-plan, orient, support and tower-corner enums each carry extra alias names that point at the same values, so one choice can be written many ways. Code mixes those spellings, which makes it hard to read and to search. Every kind should have a single name, and the aliases should go away everywhere without changing behaviour.

Today ConnectorType has aliases such as Peg and Joints for PrintedPins, Nail for SnapFit, HexRod for Plugs, RoundDowel for SteelDowels, MagnetSocket for Magnets and TSlotInsert for ScrewInserts. The room check's switch uses only those aliases. Peg, Nail and HexRod share one case with the pin-size logic: pins whose diameter or length is zero or less are skipped, it returns 0 when none are left, and otherwise it takes the smallest diameter. Because each alias equals its canonical value, I can write the cases as PrintedPins, SnapFit and Plugs, plus SteelDowels, Magnets and ScrewInserts. The mapping and the results stay exactly the same. The insert case still subtracts twice the horizontal clearance, and the default still returns 0.

Collapsing each enum to its canonical members means every use of an alias has to move to the canonical name. That covers the Choice list and the visibility checks in the studio window, the self-test code (Trace becomes None, Tongue and Joints become PrintedPins, Fixed and Percent become the explicit ScaleModes), and the SupportMode default, which goes from None to Off. CutPlanMode is different. Individual currently equals Free, but it becomes a separate member with its own value, so its uses and any saved values need a look. Saved settings that store names like Snap may also need migrating. A test should show that each connector type gives the same hole value as before.